Saving fee documents and settling invoices against a receipt can leave partial, inconsistent data. If one fee document fails but a later one succeeds, the transaction still commits. Once the receipt total is used up, or if it was null, the remaining invoices get zero-amount settlement rows and their status reset to 0. If an invoice is missing, the error is only logged. Any failure should abort the whole operation, and untouched invoices should stay as they are.

In the fee loop, IsSave is overwritten on every row, so it ends up holding only the result of the last fee document. An earlier failure followed by a success still reaches myscop.Complete(). I could AND the flag across iterations instead, but returning 0 as soon as one document fails is simpler and matches the existing failure path. It leaves the scope uncompleted, so everything rolls back, and there is no point saving the remaining fees. In the settlement loop, tmpFactor stays 0 when the remaining total hits zero or was null. That still produces a FactorRecive with amount 0 and sets Factor_ClearStatus to 0, which wipes the status of invoices that were never touched. Skipping the iteration when tmpFactor is 0 leaves those invoices alone.

The catch around the settlement loop only calls ClassExceptions.exeption, so a null Updatefactor for a missing invoice is logged and swallowed. The caller then goes on and completes its scope. I'll keep the logging and rethrow, so the caller's scope is not completed. I still need to check that callers handle the rethrown exception, probably inside their own try blocks. Tests should cover three cases. First, one failing fee among several leaves no saved rows. Second, once the total is exhausted, the later invoices keep their status and get no FactorRecive. Third, a missing invoice ID makes the caller's scope roll back.